The emulator offers only Run and Break, so a program can't be stepped one instruction at a time, can't be stopped at a chosen address, and its registers can't be seen. A step, step-over-JSR, breakpoint entry and a live register view are wanted for debugging, along with tests for them.

This test file's screen test calls the form's private RunTimer_Tick through reflection inline, with its own GetMethod lookup. The new debugger tests also need timer ticks, because RunTimer_Tick is now where the register view is refreshed, and the step-over test needs the timer's run loop on its own. So I'm moving the reflection call into a TimerTick helper on Station, next to a RunOn helper split out of Run. That keeps the private method name in one place instead of copying the lookup into every test.

Here the screen test changes only in that it calls s.TimerTick() in place of the inline reflection. Its behaviour should stay the same. The frame is still read from Form2's offScreenBmp after the tick, and the pixel assertion is unchanged. If RunTimer_Tick is renamed later, only the helper needs fixing.